Some fields and locals in the AsDB logic classes have misleading names. In ExtractionAudioInfo, the field that holds the SqlExtractionAudioInfo helper is called `_sqlSqlExAudioInfo`, with "Sql" repeated. In AlarmLinkageInfo, the SqlAlarmLinkageInfo helper sits in a field named after the FM server camera class. Delegate locals are called `def`, and a TimeLineInfo result variable is called `resultProProxy`. These names make the classes harder to read and invite copy-paste mistakes. The names should match what they hold, and behaviour must not change.

ExtractionAudioInfo holds one SqlExtractionAudioInfo instance in a private field named `_sqlSqlExAudioInfo`. The constructor creates it, Dispose(bool) disposes it and nulls it, and the get and set methods pass its GetExtractionAudioInfo and SetExtractionAudioInfo members to SQLiteDBConnection.ExecTransCommand. The get method also copies its ExAudioInfo dictionary, and the set method assigns that property. The doubled "Sql" in the name looks like it was carried over from another class by copy-paste. The same pattern shows up in AlarmLinkageInfo, where a SqlAlarmLinkageInfo is stored in `_sqlSqlFMServerCameraInfo`. That name is actively misleading because it points to a different helper class.

I'm doing this as a pure rename: `_sqlExAudioInfo` here, `_sqlAlarmLinkageInfo` and `_sqlFMServerCameraInfo` in the sibling classes. I could also rework the dispose pattern or use `using` blocks, but that would mix behavioural risk into a naming cleanup, so I'm leaving it alone. The fields are private, so nothing outside each class can refer to them, and no public surface moves.

I apply the same reasoning to local names. `def` for an ExecTransCommandCallback reads like a keyword or "default", so I rename it `dlg` in AuxInfo and FishEyeCropInfo. `resultProProxy` in TimeLineInfo.GetTimeLineInfo holds the return value of the remote ExecTransCommand call, so `serverResult` describes it better. These are mechanical changes. I have to catch every occurrence in each class, including the null check and the Dispose call, or the build breaks. The compiler will catch any I miss, because the old identifier will no longer resolve.

There is nothing new for a test to check. The existing behaviour should stay the same: the get method returns 1 when the fetched dictionary is empty, disposal releases the helper, and the set method returns 0. It is probably also worth a quick search for reflection or serialization that refers to these field names as strings, because the compiler would not catch those.